The Moon sits in the wrong place. Its longitude correction gets the sign of one periodic term wrong, which puts the Moon off by up to about a decimal degree. Its orbital node also drifts away from where it should be over decades, because the regression rate does not fit the fixed J2000 frame the scene uses. The Moon should match published ephemerides across long spans of time.

The lunar orbit is an EllipticalOrbit with epoch Astronomy.J2000 and two trailing rates. The second rate, 0.1643573 degrees a day, matches Meeus's perigee rate minus his node rate, so it is probably the rate of the argument of perigee. The first, -0.05295377, is Meeus's nodal regression of 1934.136 degrees a century. That rate is measured from the equinox of date. Our elements sit in the fixed J2000 ecliptic, so general precession (about 1.397 degrees a century) must be added to the regression, which gives -0.05299201 a day. The argument-of-perigee rate is measured from the node, so it does not depend on the frame and stays as it is.

The second fault is in the periodic shift inside the lunar position code. The 2D − 2M′ term has coefficient +0.058793 in Meeus's longitude table, but here it is subtracted. Fixing that sign removes an error of up to about 0.12 degrees. The other terms already match the table, so I leave them. A test should check ecliptic longitude near epoch against a reference position, where the periodic term dominates. It should also check the node a century away, where the old rate leaves it about 1.4 degrees off.